The platform singleton no longer builds against the updated shared types: the storage interface, the product price type, and the generic singleton base have changed. It needs to compile again, and fresh save data must be stored with the current save version so it reloads on the next launch.

When no save exists, or its version differs from SAVE_VERSION, the startup coroutine creates a new Memento and calls storage.Register with only a key and the object. The storage interface now requires a version argument. Passing SAVE_VERSION is the right choice, not some default. Otherwise the next launch's GetKeyVersion check would probably never match, and the memento would be thrown away every time. The cost loop passes pl.price to Mathf.RoundToInt. Product prices are now double-based (GetReferencePrice and SetOnSale use double), so pl.price is probably a double too. It needs an explicit float cast. Narrowing to float is fine here because each line is rounded to an int anyway.

The avatar removal path uses AvatarCloudFactory.instance. The Singleton base exposes Instance, and its backing field is private, so that reference has to change. CreateCloudAvatarKiller still throws NotImplementedException, so the non-immediate removal path still needs a look. Other callers of these APIs likely need the same edits. A test should check two things. First, a freshly registered memento loads back on the next launch instead of being reset. Second, the cost total sums only the rounded prices in the requested currency.